The segmental punch parameters no longer build against the current Bravevia.Utility parameter enums. They still use the old names for units and effect time: Millimeter, MillimeterPerMinute and IsRealTimeEffect. Other parts of the follow system have already moved to the consolidated names. Please bring the SegmentalPunchTime, SegmentalPunchDist, SegmentalPunchSegCount and SegmentalPunchVelocity registrations in line with the rest. Each parameter should keep its meaning: the same kind of unit, and edits that still take effect immediately. Also drop the stale using directive.

The punch action builds its parameter tree in the state setup with five calls to CreateParamterNode. It registers SegmentalPunchTime, SegmentalPunchDist and SegmentalPunchSegCount with ParameterUnit.Millimeter, and SegmentalPunchVelocity with ParameterUnit.MillimeterPerMinute. The first three also get a ParameterProperty whose EffectTime is ParameterEffectTime.IsRealTimeEffect. The other action classes now use a smaller vocabulary: Length for distances, VelocityMinute for per-minute speeds, and Now for parameters that apply right away. Older names such as Immediately, Immediate, Mm and Distance are being moved to those same values elsewhere, so this file has to match. Otherwise it stands out as the one place that doesn't.

The replacement is a straight name swap. Millimeter becomes Length, MillimeterPerMinute becomes VelocityMinute, and IsRealTimeEffect becomes Now. Now is what the sample and Z-axis actions use for parameters that are edited live, so the behaviour is the same. I considered keeping the old names as aliases inside the enum so callers could stay as they are. That would leave two spellings for one concept, which is the problem the rename is meant to fix, so I am updating the call sites instead. The using for ZFollowSystem.DeviceConnect.Device is probably unused here, since nothing in these registrations refers to it. The ZFollowSystem.DeviceConnect using stays.

There is one awkward point. SegmentalPunchTime is described as milliseconds and SegmentalPunchSegCount is a count, yet both are currently tagged with a length unit. Renaming carries that tag over unchanged. Whether they should have a different unit is a separate question and still needs a look. It should not be decided silently inside a rename. The Name and Desc strings, the default values of 5 for time and distance, and PunchAbnormalLeaving stay exactly as they are.

The main check is that the project compiles with no references left to the retired enum members, here or in any files I haven't opened yet. Beyond that, a test that reads back the punch parameter nodes should confirm two things. The distance parameter should report the Length unit and the velocity parameter VelocityMinute. Each of the three property-bearing nodes should report an effect time of Now, so edits still apply without a restart.